The firmware version check gets the order of versions wrong. A car on firmware "10.0" counts as older than a "9.0" target and gets asked to update. The request logic can also get stuck: if a reply is lost, no new version request can go out. Repeated requests can also pile up duplicate notification handlers. Versions should compare by their numbers, and a lost reply should not block later requests.

Right now CheckVersionUpdateRequired uses string.CompareOrdinal, so "10.0" sorts before "9.0". A null version sorts first, which does force an update. I'll switch to System.Version.TryParse on mVersion and compare the result against a Version built from m_TargetVersion. If mVersion is null or can't be parsed, TryParse fails, and I keep that case meaning "update required". The target is built with the plain constructor. That probably means a bad m_TargetVersion would throw, so the configured value needs to be well formed.

RequestVersion returns early while mRequesting is set. If the reply never arrives, that flag stays set for good. I'll have Dispose clear mRequesting so it ends a pending request. Before the += on NotificationReceived I'll add a -=, so repeated calls hold a single subscription. The battery validator's RequestBatteryLevel needs the same fix. A test should set the target to "9.0.0", have the car report "10.0.0", run a request, and assert that no update is required. It should also request a version just before the device drops and check that reconnection still works.